The public weather calls in the game facade take the game's own weather type, whose "no weather" value is named NONE. Mods then have to reference game internals just to name a weather. I want the facade to expose its own weather values, with "no weather" called Normal, and to keep the conflict checks and weather stacking behaving exactly as they do now.

Right now Conflicts and Begin take GameWeather and hand it straight to NelWeather.getDescription, which probably means GameWeather is just the game's enum under another name. Conflicts returns false when either side is NONE or both are the same. Otherwise it checks whether either description's conflict mask holds the other's bit. Begin goes through the requested weathers in order. NONE resets the mask. Each other item clears any already-set preset bit 1 through 6 that conflicts with it, then sets its own bit. The plan is a separate GameWeather enum with Normal = 0 and Thunder through Drought = 1 to 6, holding the same numbers as the game's weather values. That lets the facade cast to the game type instead of translating with a lookup table. The bit arithmetic on (int) values stays valid as long as those numbers line up.

In this file I rename the NONE checks to Normal and cast to NelWeather.WEATHER wherever a description is fetched. The cast is only correct if the numbers match, so that needs a look. Other callers, such as HasWeather, need the same cast to the game type, and every remaining use of NONE must move to Normal. Tests should confirm that each GameWeather value equals its game counterpart, that Normal never conflicts with anything, that Conflicts gives the same answer in either order, and that a Normal partway through Begin drops every entry before it.